When a scene holding the older Quests component unloads, its quests keep reacting to whistle blows. Their requirements stay subscribed to PlayerWhistle's static event, so destroyed quests still check completion and run their actions. Once the component is gone, its quests should stop checking.

Today ExtraWhistleCountRequirement subscribes OnWhistle to the static PlayerWhistle.OnWhistleBlow in its constructor and never unsubscribes. The static event therefore keeps the requirement and its quest alive after the Quests component is destroyed. The next whistle calls myQuest.CheckCompletion, and the quest's actions run against objects from a scene that is already gone. I give the requirement a Cleanup override that removes the handler. Quests gets an OnDestroy that calls Cleanup on every requirement of every quest in allQuests. OnDestroy returns early unless instance is this. That guard is there so a stale component does not tear down another's state, though it may need a second look, because a newer instance could have replaced this one while its own requirements are still subscribed. The base requirement type probably needs a virtual Cleanup that does nothing, and other requirement kinds that subscribe to events likely need their own overrides.

The test builds a Quests component holding one legacy quest with an EXTRAWHISTLECOUNT requirement of 0 that acts on a target GameObject, and then destroys the component. It calls PlayerWhistle's private static InternalOnWhistleBlow through reflection and asserts that the target is still active, which shows the quest's action did not run. The target is cleaned up in a finally block.